Editing a month amount on a job row of a profit forecast ignores the forecast's price quote limitation. A row set to "must balance" or "may not exceed" accepts any amount. Limitations stored as 1, 2 or 3 need to be enforced so forecasts stay within their price quotes.

The enum ProfitForecastPriceQuoteLimitation defines NRFandPQAmountMustBalance = 1, FlexibleButDoNotAllowToExceedTotalPQamount = 2 and FlexibleNoLimitations = 3. A forecast's PriceQuoteLimitations and PriceQuoteLimitationsTimeAndMaterial carry one of these. The limitation logic, ProfitForecastPriceQuoteLimitationsLogic, compares against MatchAmount, LessThanSpecifiedAmount and NoLimitation. Those currently have their own values, 6, 5 and 7, so a stored 1 or 2 never equals what the check looks for, and the check probably never fires. I could rewrite the logic to use the long names, but turning the short names into aliases of the stored values fixes every caller at once. So MatchAmount becomes 1, LessThanSpecifiedAmount becomes 2 and NoLimitation becomes 3. Actual stays 4. Anything that persisted 5, 6 or 7 still needs a look.

With the enum fixed, the month patch can run the check for job rows (reference type 1). It reuses GetPriceQuoteLimitations and CheckPriceQuoteLimitations, and it sums the row's other months. Tests use a remaining amount of 700 and another month holding 300. Under "may not exceed", 400 is saved and 500 is refused with no UPDATE. Under "must balance", 300 is refused.